When an edit-mode supplier invoice produces a credit, the credit is recorded as a Purchase transaction, not as coming from a supplier invoice. The credit should be traced back to its supplier invoice by type. Separately, presenters that refer to LineItem should resolve it to the DTO line item without ambiguity.

In the edit presenter, the credit built from a negative invoice total takes Math.Abs of Subtotal plus TaxTotal. It has a memo "Credit from" followed by the invoice number, and TransactionId set to the invoice's Id. Yet TransactionType is Purchase. Anything that looks up the source document by type and id would then probably search purchases for an id that belongs to a supplier invoice. The fix is to set TransactionType.SupplierInvoice, which pairs correctly with SupplierInvoice.Id. That member needs to exist in the enum, and consumers that switch on it still need a check.

A using directive that brings in Qualetec.DorlaBex.Model elsewhere probably makes bare LineItem ambiguous. So I am adding a namespace-scoped alias to the DTO LineItem here, and likewise in the sibling presenters. A test should confirm that the credit carries the SupplierInvoice type and the invoice's id.